In the test table scene, every specification row other than the RIT row acts as if it were the EV cashout row. Turning any of those toggles can set off the EV "new" reveal and its settings update. Only the EV cashout row should carry the EV feature, and rows with no introduced feature should carry none. Tests need to be able to tell the rows apart.

The scene host first hides every TableSpecsNewFeatureDisplay's red dot and "new" tags. It then wires only the RIT row's featureUnlockDisplay, setting featureType to CashFeatureType.RIT. Every other row keeps the field's default. Because EvCashout is the enum's first member, that default is the EV feature. So any other row, toggled first, could claim the EV reveal and send isEVChopNewFeatureDisplayed. The current test hides this because it toggles the EV row before the others.

The enum is gaining a no-feature first member, so an unwired row now defaults to no feature. That also means the EV row would lose its feature unless I wire it explicitly. I'll loop over the (evCashout, EvCashout) and (rit, RIT) pairs in the specification component and wire each row's featureUnlockDisplay, and I'll update the comment to match. Wiring every other row to the no-feature value one by one would break whenever a row is added. Making the default mean "no feature" covers new rows for free. Inserting a member at the front shifts the enum's underlying values, so any serialized featureType in prefabs or scenes still needs a look. The test should toggle the other rows first and then the EV row. It should check that the EV red dot is hidden, that the first settings request is isRITNewFeatureDisplayed and the second is isEVChopNewFeatureDisplayed, and that the finish event fires once.